On the mission-failed screen, failing the second-to-last mission always labels the button "skip", even when the last mission is already unlocked. It should say "next" whenever the following mission is unlocked, with the last mission still wrapping to the first.

Mission numbers are 1-based. currentMissionNo defaults to 1, unlockedLevels starts with 1, and the slider dots match on i + 1. The check builds the next mission as (currentMissionNo + 1) % totalMissions. For the last mission this gives 1, which is the intended wrap. For the second-to-last mission it gives 0, though. No mission is numbered 0, so LevelIsUnlocked returns false and the label falls back to "skip". The comment's "index 0" shows the expression was written as if numbers were 0-based.

I could special-case the last mission or drop the modulo. Moving the +1 outside the modulo, as currentMissionNo % totalMissions + 1, fixes every case in one expression. It also keeps the wrap: the last mission gives 1, and every other n gives n + 1. I'll update the comment to say "the first" mission. A test should cover three cases. Failing mission totalMissions − 1 with mission totalMissions unlocked should show "next". Failing the last mission should check mission 1. Failing mission 1 should check mission 2. The code that actually advances or skips probably computes the next mission the same way, so it still needs a look.